When a user runs a playback search and then picks a recording of one device from the results, the playback window does not load the recordings that search found for that device. The data that playback and export rely on ends up stale or empty for the chosen device. The file list each device returns during a search should reach the playback form, so that choosing a device's recording uses that device's search results. Playback and export should then work from the current search instead of leftover data.

Today, the search-result tree (SearchEventTree) receives each device's file list as an XML string and parses it. Up to this list view it only passes on start time, end time, device name, file name, size and a play flag, through m_SearchInfoCallbackEvent. The XML stays inside the tree, so the playback form cannot rebuild PlayBack_DataTable for the device the user picks. Export and playback read from that table.

My plan is to have the tree raise a new event carrying the XML and device name once it has processed a device's list. This list view relays it the same way it already relays the search-info event: it subscribes when it builds m_SearchResultList and re-raises through its own public event, after a null check. The form keeps the XML in a dictionary keyed by device name and clears that dictionary before each new search. When a device is chosen, it clears PlayBack_DataTable and runs Make_DataTable on that device's entry. Passing raw XML up the chain, rather than a parsed table, fits Make_DataTable, which already takes the XML. It also keeps the tree free of playback concerns.

Edge cases are worth a look. The form indexes Search_FileList[devicename] directly, so a device that was selected but never reported a list would throw. I should check that selection only ever happens after that device's callback has fired. If a device reports twice, the later list replaces the earlier one. A test should confirm three things: after a search, selecting device A fills the table with only A's rows; a new search drops the old lists; and the relay fires exactly once per device report.